When editing a polyline, two things go wrong. If the mouse capture on the shape's ghost outline is lost mid-drag (for example, capture is taken elsewhere), the adorner still thinks a shape drag is in progress. The add-point hint also triggers too far from an edge, so it shows up when the user is not really pointing at the edge. Both should feel precise and predictable.

The ghost path drives whole-shape dragging through its MouseLeftButtonDown, MouseMove and MouseLeftButtonUp handlers, and _isDraggingShape probably gets set on down and cleared on up. If capture is lost without a button-up, nothing clears the flag, and later moves over the ghost path can keep dragging. I'm hooking LostMouseCapture on _ghostPath so the flag resets whenever capture goes away, since that covers every way a drag can end. Up should also release capture, so the reset will then simply happen twice, which does no harm.

Separately, the edge hit test compares the distance from GetDistanceToSegment against 10. That is loose enough to flash the add-point hint near vertices or in open space. I'm tightening it to 5 and updating the OnMouseMove comment to match. Tests should check that a forced capture loss ends a drag, and that the hint shows just under 5 units from an edge but not at 5 or beyond.